Several identifiers across the codebase have unclear or jokey names that say nothing about what they do. The SpriteBatch method that assigns its transform matrix has such a name, and so does a local in SelectionFX that holds the cursor's parent for a moment. These names make the code hard to read and search. Rename them so each describes what it does, with no change in behaviour.

In SelectionFX, the first time the cursor appears its local position is still zero. At that point it pushes a translation of 10000, 10000 into the "#sprite" batch through SpriteBatch.MatrixTummyTucker, which only assigns mMatrix. Later, while placing mMover, the code stores mMover.parent in a local called expectingTruth. It then reparents mMover under mAnim.transform, sets localPosition, and restores the parent from that local. Neither name says what it does. The method sets the batch matrix, and the local is just the saved parent.

I'm renaming the SpriteBatch method to SetMatrix, so both calls in SelectionFX, one near line 197 and one near line 313, have to follow. The local becomes savedParent. That local is scoped to the block, so the change stays inside this file. The method rename is public, though, and any other callers of MatrixTummyTucker still need a search across the project or the build breaks. This is part of a wider naming cleanup that touches Cordy's coupling check and some parameter names too. Nothing here changes behaviour, so the tests that matter are that everything compiles and the cursor's first-appearance offset and reparent-and-restore still work as before.